The view-model code is full of redundant conversions. It calls ToString() on values that are already strings, adds `as string` casts, and uses similar no-op wrappers. This clutters the logic and hides what the values really are. The code should be cleaned up to drop these conversions without changing behaviour.

In this file, the selected-node name is read by reflection. That result is already turned into a string before Split('_'), so indexing [1] yields a string, and the trailing ToString() does nothing. The ON-range conversion wraps value in ToString() and then `as string` before passing it to Convert.ToInt32 with base 2. That only makes sense if value is a string, and since the same code assigns a string back to value, it probably is. Removing both wrappers leaves the same string going into the same overload.

One edge case matters. ToString() on a null value would throw, while Convert.ToInt32(null, 2) returns 0. So if value can ever be null, the conversion changes from throwing to returning 0, and I need to check whether that can happen. The other view models get the same tidy-up: ToString() dropped on value and code_register, a doubled ToUpper() collapsed, and check_limits called with plain 0 and 1. No test should see any difference except for that null case.